The GPU counter parsing code works, but it is hard to read and some of its comments are wrong. The private helper that builds normalized LUID keys has a one-word name and parameters named only `a` and `b`. The inline note on the engine key calls the middle part a process, but it is the phys number. Another comment points to a hard-coded line number that no longer matches the code. Please fix these so the code describes itself accurately. Parsing behaviour and the key format must stay the same.

Right now `TryParseEngine` and `TryParseAdapter` both pass the first two regex groups to `Norm(a, b)`. That helper strips the "0x" prefix from each part, uppercases the hex, and joins them as "0x…_0x…", so both methods produce keys in the same form as LuidKey. The logic is fine. The problem is the name. `Norm` with `a` and `b` does not say that it builds a LUID or that the first argument is the high part and the second the low part. I'll rename it to something that describes what it builds and call the parameters `high` and `low`. Both call sites pass the groups in the same order, so only the name changes at each one.

The engine key is `{luid}_p{group 3}_e{group 4}`. The comment just above it already says these are the phys and eng numbers. The trailing Russian note, however, calls the middle segment "процесс" (process), which is wrong and contradicts that comment, so it should say phys instead. In the summing loop, the example comment says a total of 130 is capped at 100: "which line 64 caps at 100". Line references go stale whenever the file is edited, so I'll describe the cap by its position ("the cap below") and drop the number.

This is a pure refactor and none of the output strings change. I still need to check whether anything else refers to `Norm`. It is `static` and private to the class, so probably nothing outside does. Existing tests should keep passing. A test worth keeping asserts that mixed-case hex in the engine and adapter instance names produces the same uppercase key, and that different phys or eng numbers produce different engine keys.